The FocusPro media mass-edit screen does not resolve its own view model when a FocusPro locking plan is open. `FocusProMediaMassEditViewModel` is tagged for a different philosophy, so mass-editing FocusPro keys fails or falls back to the wrong behaviour. It should be registered for FocusPro. Its tri-state getters (battery status collection, auto-update end date, auto-update distance) should compile cleanly against the generic mass-edit helper, with null still meaning mixed values.

Today the class carries `PhilosophySpecific(Philosophy.LockSystems)`. The philosophy-based registration therefore only offers it under that philosophy and never under FocusPro. That conflicts with its namespace, its `FocusPro` prefix and its `FocusProMediumItemViewModel` item type. I am switching the attribute to `Philosophy.FocusPro`, in line with the other FocusPro-namespace view models being retagged to `FocusPro` alongside it. The class summary still says "lock-systems philosophy", which no longer matches, so that comment probably needs a follow-up edit.

The nullable getters return `GetMassEditValue(...)` directly for `CollectBatteryStatus`, `AutoUpdateEndDateActive` and `AutoUpdateDistance`. The Focus variant is getting explicit `(bool?)` casts on its equivalent getters. I am doing the same here with `(bool?)` and `(int?)`, probably because the helper's return type does not convert implicitly to the nullable property type. I am leaving the setters alone: `CollectBatteryStatus` still has its `!value.HasValue` branch, and `AutoUpdateDistance` still forwards the value straight to `SetMassEditValue`. A test should pin down two things. First, resolving the mass-edit view model under FocusPro yields this type. Second, each getter returns null when the selected media disagree and the shared value when they agree.